When a ListBoxItemEx list's AddRange hits an item the list refuses, such as one with no title, the control stays in BeginUpdate and the item cache gets out of step with Items. A refused item should leave the list as it was before that item, no longer suspended and still paintable.

Today the single-item add calls BeginUpdate, appends the ListBoxItemEx to mItemCache, then calls Items.Add(lbi.Title), and only then EndUpdate. If Items.Add throws, probably because the title is null, the cache keeps an entry with no matching row and EndUpdate never runs. AddRange wraps its loop in BeginUpdate and a try with a silent catch, so the outer EndUpdate is skipped too. The list is left suspended, and later draws look up cache indices that don't line up.

I'll make the single add undo its own cache append: the last cache entry is removed on exception, the exception is rethrown, and EndUpdate goes in a finally. AddRange keeps swallowing the exception but moves EndUpdate into a finally. Items added before the bad one stay. The test feeds AddRange a titled item and then an untitled one. It checks that GetNumberOfItems is 1, that ListBox's private suspend_layout field is false under Mono, and that painting still works.